The resource monitor no longer compiles against the updated provider interfaces. The storage provider's usage call no longer hands back an array, the online-requirement values have new names, and the memory-area type query returns a different type than the RAM check takes. The monitor should build again and behave exactly as before: same storage charts, same online/offline gating, and the same RAM percentage cap.

The monitor relies on three things from the provider interfaces. It assigns _storageMonitoringProvider.GetUsage() straight into a StorageDeviceUsage[] in two places: the chart-building loop and the later refresh path. It switches on provider.OnlineRequirement using Required, Enhancement and NotRequired. It passes the result of _memoryAreaMonitoringProvider.GetMemoryAreaType(...) into IsRam. After the interface change, GetUsage probably returns a general sequence rather than an array, and the enum members are now Online, OnlineEnhanced and Offline. GetMemoryAreaType now returns something that IsRam's DataSegmentFlagsEx parameter won't take without a cast.

I'll keep the local variables as arrays and call ToArray() on GetUsage, so the foreach loops and any later indexing stay the same. I should check that System.Linq is already imported. I'll rename the switch cases one for one. Online still returns false, while OnlineEnhanced and the default/Offline branch return true, so the gating doesn't change. For IsRam I'll cast to DataSegmentFlagsEx rather than change IsRam's signature. That cast is only correct if the new return type's values match the flag values, which I still need to confirm. A test should show that a RAM area still gets PercentageCap 95, that an Online provider is still refused while offline, and that each storage device still gets one chart.